Several names around the reading marker no longer describe what they mean. The tracker's two setup values, its step results and one of the window-change kinds are named in ways a reader has to decode. The marker's behaviour should stay exactly as it is, but these names should say plainly what each value and case stands for. That makes the marker logic easier to follow and safer to change.

ReadingMarker builds its MarkTracker through NewTracker with "agreed: 4" and "stillFor: 0.9 s". The names hint at agreement and stillness. They probably mean a count of quiet checks and a wait after input. The tick loop switches on MarkTracker.Step.Continue and Step.Relocate. Continue bumps _ticks and works out the uncovered parts again every third tick, drawing them only when they differ from what is shown. Relocate calls Ask(s) to read again, which is really a refresh. The window check also treats PictureBoard.WindowChange.Shifted, alongside Moved, as the case where words are placed again. The comment there only speaks of the window moving, so it is unclear which change Shifted stands for. I am renaming these in MarkTracker and PictureBoard: the parameters to quietChecks and afterInput, the steps to Keep and Refresh, and Shifted to Resized. This file then has to follow those names.

Nothing else in ReadingMarker should move. The values 4 and 0.9 s stay. The Moved-or-Resized branch still hides the shown picture and re-places words. The hide case and the Ask call stay as they are. Any other callers of these enum members or named arguments probably need the same update, and the compiler will point them out. Tests should pin down the tracker's step sequence for a steady signature versus a changed one. They should also check that a window resize still triggers placing the words again.